The helper names in CommandClass mislead readers. GetOrg is really a generic authenticated GET used for every request, GetDevHistory returns a URL unlike its sibling builders, and GroupList.devID actually holds a group id. These should be renamed so the code reads truthfully.

Today CommandClass.GetOrg takes any url and token and performs the request. The form calls it for the organisation URL, group list, devices of a group, connection state and device history, and the test setup polls with it too. Its name suggests it only fetches the organisation. GetDevHistory builds a string from GetOrgUrl, orgId and devNumber, which is a URL, while its neighbours end in Url. GroupList.devID is filled from the first field of each group record and shown in Lv_Group. The selected item's Text then feeds GetDevOfGroupUrl as the group argument, so it is a group id, not a device id. I rename these to HttpGet, GetDevHistoryUrl and id.

This is a pure rename with no behaviour change. Every call site has to follow: the form's group parsing, the list fill, the device, state, org, group and history requests, and the test's polling loop. Because GroupList.devID is a public field, anything else that reads it needs a check. The existing test setup that polls until HttpGet returns a non-empty response should still work once its call is renamed.